The text descriptions of found patterns list the affected cells and candidate values incorrectly in some cases. When the last entry in the candidate-cell list repeats an earlier cell, the label ends with a stray ", ". In the longer description, the final distinct cell can be glued to the previous one with no comma, giving something like "r1c2r3c4". The first candidate value is also printed as a plain number, while the following values are converted for display, so the two can disagree on boards whose values are not simple digits. Descriptions should list each cell once, separated by commas with nothing trailing, and show every value in the same displayed form.

The code walks greenCandidateCells, where a cell repeats once for each green value, and uses li to print each cell only once. The problem is that the comma decision looks at the raw list index (greenCandidateCells.Count - 1 == i), not at which distinct cells have been written so far. In the short label the comma goes after each cell unless i is the last index. So if the last index holds a repeated cell, the last distinct cell printed earlier keeps its ", ". In the longer description the comma goes before each new cell but is dropped when i is the last index. So a new distinct cell found at the last index is joined straight onto the previous one. Separately, nonusers starts from greenCandidates[0].ToString(), while later values go through SudokuCell.ConvertCellDataToString(value, t.M). On larger boards these probably render differently.

The fix is to base the separator on what has already been emitted rather than on position in the input. For the short label, I prefix ", " whenever li is non-empty, so the first distinct cell gets none and every later one gets exactly one. For the longer description, cells is already seeded with the first cell and li already holds it. Any later distinct cell therefore always takes a leading ", ", and the last-index exception disappears. The first value should go through ConvertCellDataToString with t.M like the rest. I also drop the comments that describe the old quirks.

The same index-based separator and ToString mismatch appear in several sibling pattern classes, and they need the same treatment so all descriptions read alike. Edge cases to check: a single cell, where the output has no comma; every entry being the same cell; a repeat at the last index; and a new cell at the last index. A test should pin these strings exactly, and should also check that a first value above 9 on a larger board prints the same way as the values after it.